Several Android UI test classes each carry their own private copy of the same setup: click through the first-start screens, choose demo mode, pair a demo sound processor on the detect screen, and wait for the main screen. The copies have drifted apart. One picks whatever row appears first. Others pair one ear or both. They also disagree on whether they wait for the connection to finish. Tests should reach a connected demo main screen, with one ear or both, the same way everywhere. Then the setup is written once, can be trusted, and new tests can reuse it.

Today each test class walks the flow on its own. The program-page helper taps through FirstTimePrivacyViewModel, FirstTimeCustomerServiceViewModel and FirstTimeJoinCallanoFamilyViewModel, then taps DemoModeCommand on SelectConnectionModeViewModel. It waits until DetectedRows has any entry, selects DetectedRows[0], taps PairCommand and waits up to 40 seconds for PagingViewModel. It never checks which demo row it got or whether the connection actually completed. The settings tests and the assist tests have their own versions, taking an app and sometimes a both-ears flag. The settings tests also have a separate unit-pairing helper for re-entering demo mode from settings.

I will put the steps on the shared session class as instance methods, since it already owns WaitFor, Until and Tap. There will be three layered steps: passing the first start, reaching the demo main screen, and pairing on the detect screen. Pairing has to be callable on its own because one settings test re-enables demo mode and lands directly on the detect screen.

Taking row 0 is fragile. I will instead wait up to 30 seconds for a row with HasRightSp where HasLeftSp equals the both-ears flag, which gives a single right unit for one ear. After PagingViewModel appears, I will resolve IConnectionService and wait until the connection is really usable. That means left availability, right availability matching the flag, and CurrentConnectionStatus at Connected. The precedence of && and == needs care here. As written, the left check is "Available" and the right check is "Available == bothEars". That relation should probably be confirmed against how the demo exposes a single ear. Without this wait, tests may race the connection.

Callers change accordingly. The settings tests switch to the session's methods with one ear. The assist tests wrap the new method and then read the AssistViewModel page. The program helper's setup shrinks to a single call. Existing tests exercise the new helpers, so their behavior stays pinned down.